The template-path class in the Modules namespace imports all of Quaretix.InShop.Misc just to use GlobalConstants.TemplatePosition. With more shared types now being defined in Modules, that import risks ambiguous names. It should depend only on what it needs, and its behaviour should stay the same.

The class stores template paths in a Hashtable keyed by usage-type strings. Its two enum-based helpers, UpdateTemplateByUsageType and GetTemplatePathByPosition, turn a GlobalConstants.TemplatePosition into its name with ToString() and use that as the key. The enum is the only thing this file takes from Quaretix.InShop.Misc, yet the whole namespace is imported. Other Modules code, such as the new include tag provider, already writes the type out in full, and enums like InShopBoolean and FilterType are being added to Modules. An open import of Misc probably invites name clashes or confusion later.

I am dropping the using directive and fully qualifying the type in both method signatures. I prefer this to a using alias because it matches how the neighbouring Modules code refers to the type. Behaviour should not change: the keys are still position.ToString(), and the string overloads stay as they are. I still need to check that nothing else in the file relied on Misc. A test should store a path for a TemplatePosition value and read it back through GetTemplatePathByPosition. It should also confirm that the same path is found through the string key for that enum name.